In `MapManager.MoveAbleInBridge`, the flag for whether the player is on the bridge layer is a single-letter local, `b`. It is read in every case from 13 to 18 of the event switch. Anyone reading those branches has to look back up to work out what `b` means. The variable should get a descriptive name so the bridge movement rules read clearly. Behaviour must stay exactly the same.

Right now `MoveAbleInBridge` sets `b` to `PlayerControl.Instance.inLayer == 11` and reads `roleDir` into `dir`. It then switches on `eventID`. Cases 13, 14 and 15 check `b` before allowing up/down movement. Cases 16, 17 and 18 check it before allowing left/right movement. The name says nothing, so each case is harder to read than it needs to be. Layer 11 seems to be the bridge layer, so I'll call the flag `onBridge`. It sits right next to `dir`, and the conditions then read almost as prose.

I'm leaving out bigger cleanups on purpose. I could pull the magic number 11 into a named constant or merge the near-duplicate cases, but either one changes more than a name and calls for its own checks. This is only a local rename. Its assignment and all six reads in cases 13–18 change together, so no caller or other file is affected. The comparison, the direction checks and the return paths stay as they are. No new test is needed beyond confirming that the method compiles. If there is coverage, it should still show that movement on each bridge event depends on layer 11 and on the player's facing direction.